On the Ethernet side of the utility, the toolbar's Search button behaves differently from the tree search. The tree search finds all four devices: the 6017, 6050 and 5000/TCP under the adapter, and the 6022 under the other group. The toolbar button only brings back the 5000/TCP unit, so the ADAM-6000 modules vanish from the tree. The toolbar button should find the same devices in the same order. Module and channel pages should also show each channel's current reading on its line, such as "AI 3: -01.000".

Right now, pressing toolbar button 2 (answering its dialog with Close) rebuilds the tree with only "5000/TCP(127.0.0.13)". Before that, the regular search listed "6017(127.0.0.11)", "6050(127.0.0.12)" and "5000/TCP(127.0.0.13)" under the adapter node and "6022(127.0.0.14)" under the others node, and adamList and m_sPwdBuf each held 4 entries. So the toolbar path probably runs a narrower search that only asks for 5000/TCP units. The tree search already gets everything right, so I want toolBarMain_ButtonClick to reach the same result rather than adding a separate 6000 scan next to the 5000/TCP one. A second scan would be one more place where ordering or grouping could drift. I still need to check how that handler starts its search.

The test should fix the exact sequence across both groups: the three adapter nodes followed by the 6022 node. That catches a missing device or a duplicate. I also need to look at whether a second search appends to adamList or m_sPwdBuf instead of rebuilding them. The test doesn't assert on those after the toolbar press, but duplicates there would probably show up somewhere else.

For readings, each channel line on a page should show its value as a sign, two integer digits and three decimals. On the 6017 page that is "AI 3: -01.000". On channel 2 of the 5017 in slot 0 of the 5000/TCP it is "AI 2: +03.000". I find the controls by channel name, the same way the serial and 5550 pages are checked, so the assertion doesn't depend on layout. The fake devices probably need to return distinct values per channel, so that a reading shown on the wrong line fails the test.